The data-access code in DataManager, and in a few helpers it works alongside, is cluttered with small redundancies. There are local variables that are computed and never read, such as an unused `frames` count in the achievement and daily-achievement CSV loaders. Many getters store a converted value in a temporary only to return it on the next line. The SpecialPopupCount setter reads the stored pref and then overwrites it before saving. None of this changes behaviour, but it adds noise, can raise compiler or analyzer warnings, and makes these accessors harder to scan. Tidy it up with no change to behaviour.

Today the achievement and daily-achievement loaders in DataManager split a CSV grid. Each then computes `frames = grid.GetUpperBound(0)` alongside `DataSize = grid.GetUpperBound(1)`. Only `DataSize` appears to drive the loop that starts at j = 1. I still need to check the loop bodies to be sure `frames` is never read. If it isn't, the line is dead and likely produces an unused-variable warning. GetUpperBound on a two-dimensional string array has no side effects, so dropping the call changes nothing.

The getters follow one pattern. GetBestScore, GetCoin, GetACoin, GetUpgrade, GetUserItemID, GetUserCostumeID and both overloads of GetUserAchieveProgress each do the same thing. They call System.Convert.ToInt32 on a "saveValue" entry from one of the GLManager tables, store the result in a local (`score`, `coin`, `upgrade`, `costumeid`, `achieveProgress`), and return that local at once. Returning the expression directly is equivalent. It has the same evaluation, the same exceptions, and the same int result. The int overload of GetUserAchieveProgress wraps the conversion in try/catch and returns 0 on failure. The direct return stays inside the try, so an exception from the lookup or the conversion is still caught and still yields 0. That is the one case where I have to be careful that the expression doesn't drift outside the guarded block.

The SpecialPopupCount property is the only spot with an actually misleading body. The getter puts PlayerPrefs.GetInt("SpecialPopupCount", 0) into `count` and returns it, which is trivially collapsible. The setter reads the current pref into `count`, immediately assigns `value` over it, and writes `count` back. The read has no effect on what gets stored. It suggests some merge logic that doesn't exist. Writing `value` straight through with PlayerPrefs.SetInt keeps the same key and the same stored value, and says what actually happens.

I could instead just silence warnings with pragmas, or turn these accessors into expression-bodied members. Pragmas would hide the noise without removing it. Expression bodies would be a broader stylistic shift, and I'd want to confirm the C# language version the Unity project targets first. Plain direct returns keep the existing method shapes and signatures, so every call site is unaffected. I'll stick to that minimal form.

The same cleanup applies in a few companion places, which I'll handle together for consistency. DataIOManager returns a temporary `fileString` decoded from bytes. UtilFuncs builds a Vector2 `item` just to add it to `result`, and computes a `velocity` just to return it. DataClass deserializes into `bundle` before returning it. PlayerData.Clone builds `ret_clone` with an object initializer and then returns it. Each becomes a direct return or a direct argument. In Clone the initializer still reads DataManager.Instance.PlayerSpeedLv at the same moment. DataClass's catch around the deserialization still covers it, since the return stays inside the try.

Since nothing observable should change, the tests to lean on are regression checks rather than new behaviour. The getters should return the same ints for known save tables. GetUserAchieveProgress(int) should still return 0 for an out-of-range index or an unparsable value. Setting SpecialPopupCount and reading it back should round-trip through PlayerPrefs. The CSV loaders should produce the same achievement entries as before. A clean compile with the unused-variable warnings gone is the other signal I'm after.